The trade history window needs two things it cannot do well today. First, a text filter: typing something should narrow the closed trades to those whose symbol, side (LONG/SHORT), close reason, exchange or mode (REAL/EMU) contains it, and an empty filter should show everything. Second, the archive window should list each saved trade dump in one row, with its name, time range, net result in dollars and percent, win rate, profit factor, trade count, discipline and mode. Each row needs buttons to open the dump for viewing or delete its file. Without these, reviewing past sessions is tedious.

The history view draws closed trades row by row. Elsewhere the history and stats tables gain row renderers and an export of the filtered records. This file needs the predicate that decides which records count as filtered. It also needs the row that renders an archive summary. I'll make the filter a static helper, MatchesHistoryFilter, taking a TradeRecord and the filter string. An empty or null filter keeps the record. Otherwise I check each field with Contains against the filter.

The caller normalizes the filter once, so I won't uppercase it on every record. That means the helper assumes the filter is already uppercased and trimmed, and the doc comment says "normalized" so that contract stays visible. For the symbol I use PaperInstrumentIdentity.Display, so the match is on the text the user actually sees in the table, not the raw key. The same goes for the exchange, which goes through HistoryExchange. Reason can be null, so it falls back to an empty string. Side and mode are fixed literals and already uppercase. I still need to check that the call site really uppercases the filter. If it doesn't, lowercase input will silently match nothing.

The archive row follows the existing DrawHistoryCell pattern, with fixed x offsets that have to line up with whatever header the archive window draws. The net values in USD and percent are colored green or red on the sign of NetUsd. Discipline reuses GetDisciplineColor. From and To go through HistoryLocalTime, so the times match the local times in the other tables. Numbers are formatted with InvariantCulture, as in the trade rows.

OPEN calls LoadTradeArchive with the path. DELETE goes to UserDataStore.Instance.DeleteTradeArchive. Deleting inside the draw loop could change the list being iterated. The caller probably fetches the summaries freshly each frame, but I should confirm that before relying on it. DELETE also has no confirmation step, which is worth noting.

Tests should pin down the filter's behavior. A null or empty filter matches everything. "SHORT" matches short records only. "EMU" matches non-real records. A record with a null reason doesn't throw. A filter that matches only the exchange still keeps the record.